The test suite never covers the case where an armed hunter shoots the player with its enemy drive gun and takes him over. In the game, this scenario should end in a fixed way. The hunter becomes the player's driver and the player returns to normal mode under AI input, still tagged as the player. His own AI then idles for a while and self-destructs, so he dies by suicide while the hunter stays where it is. Without a scenario test, a regression anywhere along this chain would go unnoticed. The test player prefab also lacks pieces it needs for this to happen.

The test player prefab currently gets a bare LightdriveAbility and a FactionTagAbility. Nothing gives the lightdrive an insertion point, so an enemy gun has no place to aim at him or insert into him. Nothing on him reacts once an enemy controls him. To exercise the takeover, the prefab needs an "InsertionPoint" child raised one unit above the feet, wired into LightdriveAbility's _insertionPoint. It also needs an AISuicide component so that his AI self-destructs after idling. FactionTagAbility goes away in the same edit. I should probably check that no other test depends on it being on the player.

The scenario builds a hunter from EnemyPrefabs.Hunter, active on start. An "Equipment" child is mounted at arm height. An EquipmentAbility starts with the EnemyDrivegun, and the ray sensor's _drivegunTransform points at that mount so the hunter's eyes aim the gun. MaxDistanceDriveGun is set to 8 and the hunter is placed at x = -6 on a long strip of ground. In the pools I swap in the test drive gun with one bullet on start, and I reuse DriveGunTests' private UseLightBulletPrefab by reflection instead of duplicating it. The reflection is fragile if that method is renamed, but it keeps the light bullet setup in one place.

The test first runs until the player's LightdriveAbility reports the hunter's AICharacter as CurrentDriver and the player is back in Normal mode. Checking only the driver would pass too early, mid-transition. It then asserts that the input type is AI and that he still carries the player tag. A takeover changes who is in control, not which character is the player.

Next it runs until he is Dead and asserts that DieAbility's LastDeathType is Suicide. That rules out the hunter's bullets, a fall or some other cause. Finally the hunter's x must still be about -6 to one decimal place. It fired from where it stood and did not chase the player. Each wait is capped at 400 steps so a broken chain fails the test rather than hanging it.